Two menu queries fail. When the list of values used to build a filter is empty, the generated SQL ends in an empty pair of parentheses and the database rejects it. The role-menu query also errors under strict grouping rules. Both should run and return correct results, with an empty list matching no rows.

The first query builds a parenthesised group of conditions in a loop and then trims the last three characters, probably a trailing separator such as "OR ", before closing the bracket. That trim sits in an if branch that probably runs only when conditions were appended. When nothing is appended, the group closes as "()", which is invalid SQL. I'll add an else branch that writes "1 = 0 " so the group is always a valid, always-false predicate. An empty list then matches nothing through that group, rather than being dropped. Skipping the group entirely would be the other option, but it would change the meaning of the surrounding parentheses, so I won't do that.

In the role-menu query the GROUP BY lists T1.id, menu_name, parent_menu_id and show_order, but not T1.menu_id. I'll add it, assuming menu_id is in the select list. That select list still needs a look. Tests should cover the empty-list case and the role query under strict grouping.